In the shutdown plan editor, the code that loads saved plan days into the weekday checkboxes stores the split result in a variable named `playLoop`. That name says nothing about what it holds and makes the loading logic hard to follow. It should be named for the planned days it contains, with no change in behavior.

Right now the form splits `_shutDown.PlanDay` on commas into an array called `playLoop`. If the array has exactly seven entries, it checks `checkBoxWeekAll`. Otherwise it loops over the entries and switches on each one ("Monday" and so on) to tick the matching checkbox. The name `playLoop` probably comes from copying other code, and it misleads anyone reading the day-loading logic. I'm renaming it to `planDays`, which matches its source `PlanDay`, and updating every use: the length check, the loop bound and the switch.

This is a local rename only. The split character, the count of seven, the `<` bound and the case literals stay as they are. The existing comment says those literals must match the names `button_OK_Click` writes, so I'll leave them alone. Any other files touched alongside this still need a look on their own. A test should show that loading a seven-day plan checks `checkBoxWeekAll` and that a partial list checks only the matching day boxes, the same as before.